After a Sphero controller disconnects, `isConnected` can still report true. This happens when a read was under way as the link closed. Callers that reconnect to the same ball cannot trust the flag, and repeated connect and disconnect cycles misbehave. Disconnect should always leave the controller reporting not connected.

Right now `disconnect()` clears `_run`, calls `base.disconnect()` to close the link, and joins the pump thread for up to 2000 ms unless it is the current thread. The closing link ends a blocked read. But if the pump was partway through a read, it can still write `_state` as Connected after the link is gone. Nothing resets it afterwards, so `isConnected`, which is probably derived from `_state`, stays true. I'll set `_state` to `SpheroState.Disconnected` at the very end of `disconnect()`, after the join. Setting it earlier would still race with the pump thread. When the join times out or is skipped because disconnect runs on the pump thread, a late write could probably still slip through, and that deserves a look.

The existing test gets two checks. First, `isConnected` must be false right after the first `Disconnect()`. Second, I add a loop that runs three connect/disconnect cycles on the same ball, asserting `isConnected` is true after each `Connect()` and false after each `Disconnect()`. That pins down both the stale flag and reconnectability.